In the FX Force trading screen, when the price in priceControl4 changes, the bid all-in figure is recomputed before the ask all-in last label has been updated. Bid-side figures can then be based on a stale value. The bid all-in should always reflect the new price.

Right now, inside the isPrice4Changed branch, RefreshAllin("Bid") runs just after marginControl2.Value is set. Only later is lbAskAllInLast.Text recomputed from pointControl11.Value / cc plus priceControl4.Price. After that, the order.Side == 1 block runs. So the bid refresh, and probably whatever lbBidAllIn_TextChanged does for side 2, sees an ask all-in last that still belongs to the old price. Going by the comment I plan to write, the margin control's change handler also triggers the bid refresh, but only after this handler finishes. That means the early call is the one that actually reads stale data.

My fix is to move the RefreshAllin("Bid") call so it runs right after lbAskAllInLast.Text is assigned and before the side 1 branch. It then runs on every pass, not only when isPrice4Changed is set. I prefer this to adding another refresh call in the margin handler, because this way the ordering is fixed in one place. I'll add a comment explaining why the order matters. A test should change priceControl4 and check that the bid all-in and the side 1 offset both match the new ask all-in last.